In the guild exchange shop category tab cell, `setCell` stores its selection comparison in a local named `flag`. The name says nothing about what it holds, so the method is harder to read than it should be. The local should carry a descriptive name, and the behaviour must not change.

Right now `setCell` stores `BookTab` in `UserBookTab` and compares it with `SelectBookTab`. It then uses that boolean twice: it toggles the active state of the `BgSprite` game object, and it chooses between `UnSelectColor` and `SelectColor` for `AreaNameLabel`. The boolean is named `flag`, which hides the fact that it means "this tab is the selected one." The class already has a `selected(bool isSelected)` method that uses the same concept, so `isSelected` is the natural name. Using it keeps the two methods consistent.

This is a pure rename of one local variable inside one method. The comparison, the `SetActive` call and the ternary color choice all stay as they are. The local does not clash with the `selected` method's parameter, because the two live in separate scopes. No callers are affected and no other file needs to change. A test, if one is wanted, should confirm that the background shows and the select color applies only when the two tabs are equal.